In the key-reading code under System.Security.Cryptography, two places read the three-byte INTEGER 0 version marker into a throwaway local before comparing it. The check should read directly, without the extra local, so the parsing code is tidier and easier to follow. Behaviour must not change.

Today, in two parsing paths, the code calls reader.ReadBytes(3), stores the result in a local named bytes0, and then checks it against the byte sequence 0x02, 0x01, 0x00 with SequenceEqual, throwing NotSupportedException on a mismatch. The local is used only once, in that one comparison, so it adds lines and a name without adding meaning. The comment "This is INTEGER 0, the version" already explains what the bytes are. I will inline the read into the if condition in both places. Evaluation order and the exception path stay identical.

I could pull the comparison into a shared helper, since the same check appears twice. But that is a bigger structural change than this cleanup needs, and inlining keeps each path readable on its own. If ReadBytes returns fewer than three bytes near the end of the stream, the comparison still fails and throws, as before. Existing tests that parse valid keys, and that reject ones with a wrong version, should pass unchanged. No other files change alongside this one, though others may need the same treatment, which I still need to check.